The project no longer builds against the current SyriRel logging library. Its ErrorLevel values are now named in PascalCase (Error, Warning, Information, Notice), and the old spellings fail to compile. `Debug` calls are also ambiguous. Logging should compile again and keep the same meaning.

This process-launching code logs through SyriRel's `Debug.writeLine`. It passes `ErrorLevel.ERROR` when a process has to be killed after `WaitForExit(600000)` or fails to launch, and `ErrorLevel.DEBUG` when extra arguments are added. The file also imports `System.Diagnostics`, which it needs for `Process` and `ProcessStartInfo`. That namespace has its own `Debug` class, so the bare name is ambiguous. I add a `Debug = SyriRel.Debug` alias at the top. This is less noisy than qualifying every call, and it lets me keep the `System.Diagnostics` import.

For the levels, `ERROR` maps directly to `Error`. For `DEBUG`, I use `Information` for the arguments message, since it is routine tracing. I still need to check which levels the library now offers, because there is probably no closer match. The same rename has to happen across the other FennoTro files that use the old spellings: `information`, `error`, `warning`, and `production`, which becomes `Notice`. The main check is a clean build. A quick run should also confirm that the kill and launch-failure messages still log at error level.